Several local variables in this file have cryptic names that say nothing about what they hold. Examples are winHstR, ueSsR and r1. Readers have to trace each one back to its assignment to learn that it is a Windows host name, a UE host name or a remote FTP folder path. The same kind of unclear naming appears in other parts of the project. I want these locals to have descriptive names so the host-lookup and log-upload routines can be read at a glance. Behaviour must stay exactly the same: same lookups, same hash contents, same FTP calls.

Right now the routine that drains winHostStack pops each entry into a string called winHstR and adds it to winHostHash with value 0 if it isn't already there. The UE routine does the same with ueStack. It pops into ueSsR, checks ueHash, then reads a config file. It compares cfgMatch.Groups[2].Value against that name and stores groups 8 and 9 joined by a comma under that key. The log upload routine builds r1 from ftp_target plus folder. It passes r1 to ftpCreateDir, then to ftpUpload for every file in ipr_logs_dir + folder whose name doesn't match "tcTrace". None of the names winHstR, ueSsR or r1 tell a reader what they hold, and that's the whole problem.

I'll rename them to winHost, ueHost and ftp_folder. Those names state what each variable is: a Windows host, a UE host, and the destination folder on the FTP server. I'm keeping each variable's scope and type as they are, and the logic stays as it is. I'm also leaving r2 and filter alone for now. I only want to touch names whose meaning I can state from the lines in front of me. ftp_folder sits next to ftp_target, which is a reasonable pairing. One thing to check: each new name must not clash with an existing local or field in the same scope. That would quietly change which symbol is referenced, so I'll confirm each one compiles to the same binding. Sibling files get the same kind of cleanup, for example raw_tput becoming direction_column and mflg becoming seen. Those are separate edits in their own files, and nothing here depends on them.

The change is purely about naming, so the tests should pin down that behaviour is unchanged. Feeding duplicate hosts through winHostStack should still produce one hash entry each. A UE host matching a config line should still map to "group8,group9". The upload routine should still create ftp_target + folder and skip files matching tcTrace.